The end-to-end dungeon test only prints debug lines. It enters the dungeon, waits for the stage's mob, runs frames and logs the mob's state, hits the mob and then logs the stage's completion flags, but it asserts nothing. So it cannot fail when the dungeon stops completing or stops settling. It should check the real outcome instead: the mob is invincible during its entrance, the hero can fell it afterwards, the stage completes with all three stars, and the result is sent.

The pathfinding test in the same dungeon also needs to fit what the stage really spawns.

Right now the dungeon test waits until the Defencer group has one actor, which is the mob the stage's trigger spawns. It then runs 60 frames, printing "DBG" lines about the mob's animator tags, invincibility and action controller. After that it calls HitUntilDead and runs 300 more frames, printing stage.IsCompleted, IsFailure, IsDungeonEnd and the three starRatingIsFinish flags. It is a probe left in place of a test. Everything it learns goes to the console, and no mistake can make it fail. I want to turn what those logs were checking into assertions.

The first thing to pin down is the mob's entrance. The logging looked at the "Show" tag and IsInvincible, which suggests the mob cannot be hurt until its entrance animation ends. So I assert that it is invincible right after it appears, then RunUntil it is no longer invincible, with a limit of 60 frames like the old loop. Waiting on the condition is better than running a fixed number of frames: it states what we actually depend on, and it stops as soon as that holds. After HitUntilDead I assert mob.IsDead(). Then I RunUntil stage.IsDungeonEnd, which means the result was sent, and after it I assert IsCompleted and all three star flags. The three stars stand for cleared, in time, and with the hero's life. If the hero took damage or the clock ran long, this would fail, and that is the point. The old loop gave the stage 300 frames to settle. I give it 60 here; I expect that is enough, but if the settlement has a delay I need to check it. Last, I destroy the stage's GameObject so it does not leak into later tests.

Settling probably touches post-processing and 3D UI. PostEffect and UIRootThreeD are singletons that the test setup does not create today, so settlement would probably fail on a missing instance. I add them to the one-time setup in the same way UIRootTwoD is added: the 3D root is loaded from Resources "Test/UIRootThreeD" under its own IsValid guard, and a PostEffect object is created next to CatGame and GameBase. Both are marked DontDestroyOnLoad. A Test/UIRootThreeD prefab has to exist, so I will check for that resource or add it alongside this.

The pathfinding test enters the same dungeon. It currently spawns an extra mob as an Attacker. But the hero stands in the trigger, so the stage spawns its own Defencer mob too. An Attacker mob is on the hero's side, and that mixes teams in an odd way. It may also count wrongly against the stage's group lists. So I first wait for the stage's own Defencer mob, then spawn the test mob into the Defencer group, so it joins that side. The rest of that test, the position at (2, 0, 2) and UsePathFinding, stays the same.

Edge cases: the first invincibility assertion relies on the check running in the same frame the group count reaches one, before the entrance ends. If the entrance were very short this could be flaky. It is worth confirming that the Show state lasts more than one frame. RunUntil already fails the test on timeout, so a mob that never loses invincibility, or a stage that never ends, gives a clear failure instead of a hang.

In short, the test should pin down the entrance invincibility, the kill, the send of the result, completion, and all three stars. Each is its own assertion, so a failure points at the step that broke.